The static EmptyMethodArray property on the LuaInterop wrapper does not round-trip. Reading it dereferences the stored pointer once too often, and writing it stores whatever lies at the target address instead of the pointer itself. Static fields may also be touched before the managed class's static constructor has run. Reads and writes should return and store the actual Method* value, against an initialised class.

Right now the EmptyMethodArray getter copies the static field into a local IntPtr with il2cpp_field_static_get_value. It then treats that value as an address and reads through it again, so the caller gets whatever the array pointer points at, not the pointer. The setter hands the Method* directly as the source buffer to il2cpp_field_static_set_value. For a pointer-typed field that copies the bytes at the pointed-to address into the field, so the pointer itself is never stored. The two sides are inconsistent, and neither treats the field as a plain pointer-sized value. The getter fix is to return the local as it is. For the setter the correct source buffer is probably the address of the local copy of value, so that the pointer is what gets written. I'll check that the setter body really matches that before finishing. The comments have to be corrected too.

Separately, in the static field setup I get the class pointer and resolve field handles, but nothing makes sure the class's static initialiser has run. Static reads could then see unset data. Calling il2cpp_runtime_class_init on classPtr right after it is resolved covers every static accessor at once, so each property needs no change of its own. A test should set EmptyMethodArray to a known pointer and read back the identical value.